When connectSpezialAttribute gets a value that cannot be parsed, such as an empty string, it still creates the attribute on the face before failing. The call should fail and leave the face with no attribute, so that no half-built attribute is left behind.

The method gets the face and creates the attribute instance with attrDef.CreateInstance5, naming it "at1_" + name. Only after that does it loop over name, param1, param2 and param3, parsing each with double.Parse as it sets its parameter. A bad value, for example an empty param1, therefore throws after the attribute already exists. The caller probably turns that exception into an "ERROR: " reply, but the face keeps an attribute with some parameters unset. A later getSpezialAttributeOnFace then finds it.

The fix is to parse all four strings into a double array first, using the same InvariantCulture, and only then call CreateInstance5. A parse failure then throws before anything touches the model. The loop just passes values[i] to SetDoubleValue2. I could instead catch the exception and delete the attribute, but it is simpler not to create it at all. The test should pin down two things: connecting "3" with an empty param1 returns a reply starting with "ERROR: ", and getSpezialAttributeOnFace "3" still reports that no face is found.